On Mono, pressing the left button on the drawing canvas while the pointer marker sits under the pointer starts a shape from the wrong spot. The press comes in the marker's own coordinates rather than the canvas's. Shapes should start exactly where the pointer is pressed, and the drawing tests should reproduce this behaviour.

Today the left-button press handler on drawPaintSource builds dStartMousePos and dMousePos from e.Location, snapped to dSnapping. When the marker control (dPointerB) follows the pointer and a press lands on it, Mono delivers that press to the canvas with coordinates relative to the marker. Those coordinates are small, so the shape start snaps near the canvas origin. I read the press point from Control.MousePosition through drawPaintSource.PointToClient instead. That does not depend on which control's coordinate space the event arrived in. Translating e.Location by the marker's offset would need a guess at whether the press really came through the marker.

The test helper Stroke currently just calls OnMouseDown at the first point, which would now miss the pointer. It has to set Cursor.Position to that point on screen and send a hover move so the marker follows. Then it sends the press in marker-relative coordinates when the marker's bounds contain the point, as Mono would. Strokes should then still start at the first point.